Typing a serial number into the device, CPU or input board field currently rewrites the stored value on every key press, so partial or malformed text can replace a good number mid-edit. The value should be taken only when the user confirms with Enter and the text is a valid number. Separately, setting up the analog boxes must not fail when the list holds more entries than there are boxes.

Right now textVC_KeyDown assigns VyrobniCislo, VyrobniCisloCPU and VyrC_VstupniDeska from GetUInt32Safe on every KeyDown. Because KeyDown fires before the character lands in the box, the parsed text lags by one keystroke. Whatever GetUInt32Safe returns for half-typed or invalid input is stored as well. For these three fields I want to commit only on Keys.Return, and only when UInt32.TryParse succeeds on the trimmed text. On failure the previous value stays, so a typo never clears it. I keep a single local cislo shared by the three checks; only the branch whose sender matches can run. I leave the PT1000 handlers alone. They still index AnalogProInicializaci[0] and [1] on any key, which probably needs its own look later.

In the initialization loop, each AnalogProInicializaci entry i is written to boxy[i + 3], the offset of 3 skipping the device, CPU and input board boxes. If the list is longer than boxy.Length - 3, this indexes past the array. Adding i + 3 < boxy.Length to the loop condition stops the loop at the last box, so extra entries get no box. Tests should check that a non-numeric entry followed by Enter leaves the stored number unchanged, that a valid entry is stored only after Enter, and that a list longer than the boxes does not throw.